On the Geometry tab, the rotation tools do not behave properly when they are the first thing the user touches after opening the tab. Letting go of the rotation slider at a value, or clicking the quarter-turn-right button, should immediately show the turned image beside the original, starting from the currently opened image. Undo should be offered and should bring the image back to its first size. Today this only holds if geometry editing has already been started some other way, which makes the tab feel broken on first use.

When the tool tab changes, tabTools_SelectedIndexChanged shows the tab's help. If geometryModeOn is set and the new tab is not tabGeometry, it handles leaving: it asks whether to save unsaved geometry changes. Nothing in that handler starts geometry mode when the user arrives on tabGeometry. Each tool therefore depends on some earlier step to set up the working copy, and I suspect that is why the slider and the quarter turn misbehave when used first. These tools may be called on the comparison panel before anything has initialised it, or before undo tracking has started.

The fix I want is to call EnterGeometryMode when tabGeometry becomes the selected tab, so every geometry tool starts from the opened image. I could instead make each tool call EnterGeometryMode on its own. That spreads the same guard across many handlers and would be easy to miss on the next tool added, so the tab-selection event is the single clear entry point. The call sits before the leave check, and that check is skipped when the selected tab is tabGeometry, so the two do not interfere. I still need to confirm that EnterGeometryMode is harmless when geometry mode is already on, for example when the tab is reselected. It must not reset pending changes.

The test uses a 300×200 image whose left third is red. For the slider, I set trbValue to 90 and invoke its protected OnMouseUp through reflection, since the rotation probably applies on release. The compared bitmap should be about 200 wide and 300 high, allowing a pixel for rounding, with red at (100,250) and white at (100,50). On a fresh entry to the tab, a quarter turn right should make pnlCompare visible, give exactly 200×300 with red at (100,50), and enable btnUndo. Undo should restore 300×200 and disable btnUndo. The test then settles and rewrites the registry slot for cleanup.